The fire pit test only checks that rain eventually puts out a burning pit. It never checks that a pit sheltered from the rain keeps burning. We need coverage that sheltered pits survive rain and exposed ones are still extinguished, so regressions in either behavior get caught.

Right now the test finds the Ashford fire pit and the Game's DynamicWeather, asserts the pit is lit, and sets rainChance to 0. It then runs the scene in steps of "run 4", up to 1000 times, while the pit is still burning. At the end it asserts that RainIntensity is above zero and the fire is out. Nothing checks the exposedToRain flag on FirePit, so a bug that lets rain reach sheltered pits would go unnoticed. I'm assuming FirePit already has exposedToRain; I still need to confirm the field exists and that the pit's rain check reads it.

I'll extend this same test. First I set exposedToRain to false, then step with "run 4", using the same 1000-step bound, until RainIntensity is positive. Next I run 100 more frames so the rain has time to act, and assert the rain is falling while the fire is still lit. Then I set the flag to true and leave the existing loop and assertions as they are. That keeps the extinguish case pinned down and adds the sheltered case. One edge case: if rain never starts within the bound, the new assertion fails, which is the right outcome because the test would otherwise be meaningless.